The angle conversion and editor helpers (AngToF, Invoke, FindFile, GetEnv) only come in throwing forms. Any non-Norm status becomes a ReturnTypeException. Callers that expect failures often, such as probing for an optional file, reading an unset environment variable or parsing user-typed angle text, must wrap every call in try/catch. They need forms that return the native ReturnType and hand the value back through a parameter.

Today each wrapper calls its NativeMethods counterpart and casts the int to ReturnType. If the result is not ReturnType.Norm it throws ReturnTypeException; otherwise it returns the string, double or buffer. For file lookup, environment reads and parsing typed angles, a non-Norm status is an expected outcome, not an exceptional one, so exceptions are the wrong tool there. I keep the throwing versions for convenience. Next to them I add overloads that return the cast status and pass the value through out or ref. They are thin pass-throughs to zcedAngToF, zcedAngToS, zcedFindFile and zcedGetEnv, with nothing to validate on the managed side.

Invoke needs care because it is unsafe. I pass the argument buffer's UnmanagedObject pointer, take the address of a local resbuf pointer, and wrap that pointer in a new ResultBuffer only if it is non-null. A function can succeed and still return nothing, so a null result with Norm must stay possible. Tests should pin that a bad angle string or an unset variable gives ReturnType.Error without throwing, and that Invoke can give back both a null result and a populated one.